The InvoicesItems data adapter in the MPBF.SQLCE layer does not build, and code that holds it through IInvoicesItemsDataAdapter cannot reach its lookups. Its private dataset field points at a type in a BELBENIA namespace, not the MPBF one. The adapter's Transaction property and its Fill/FillPage/GetRecordCount members are not tied to the interface. The two Fill overloads that take a record claim interface members that do not match. I want the adapter to compile and fully satisfy its interface, so callers can use any implementation. Runtime behaviour must stay the same.

The class is declared as implementing both System.Data.IDataAdapter and IInvoicesItemsDataAdapter. Only a few of its members say which interface member they fulfil. The Transaction property, FillByInvoiceItemGUID, the three families of lookups (by InvoiceItemAppointmentGUID, ItemGUID and GLGUID, each with a Fill, a FillPage and a GetRecordCount), and the unfiltered FillPage and GetRecordCount are all plain public members with no Implements clause. In VB a matching name and signature is not enough. Each interface member has to be named explicitly, or the class fails to satisfy the interface. That alone is probably enough to stop the build.

The private field InvoicesItemsSet is typed as vellaLix.BELBENIA.SQLCE.InvoicesItemsDataSet. Every fill method in the class takes an InvoicesItemsDataSet resolved from the surrounding MPBF.SQLCE scope. So the field either fails to resolve or holds a different type from the one the fill methods assign to it. I retype it as vellaLix.MPBF.InvoicesItemsDataSet so the field and the parameters agree. I still need to confirm that this is the namespace where the dataset is actually declared.

The two Fill overloads that take an IDataRecord or a DataRow both say Implements IInvoicesItemsDataAdapter.Fill. The interface probably does not declare those record-based shapes. If so, the clause is a compile error, not a binding. I drop those clauses but keep both overloads as ordinary public methods, because existing callers may still pass a record. Each one still reads "InvoiceItemGUID" from the record, casts it to Guid, and forwards to the Guid overload. The same split is happening in the GeneralLedgerNextID adapter. There, the record overloads lose their interface binding while the Guid-based members keep theirs.

I could have had the class stop declaring IInvoicesItemsDataAdapter and let callers use the concrete type. That would throw away the reason the interface exists, which is letting other code swap adapters. I could instead have widened the interface to include the record overloads. That would push a DataRow/IDataRecord dependency onto every other implementation. Adding Implements clauses to the members that really correspond to the contract, and removing the ones that do not, touches only this class.

No method bodies change. FillByInvoiceItemGUID still returns False when no row loads, and the Guid-based Fill still throws when the row is missing. The paging methods still skip startRow rows in memory, and a maxRows of -1 still means no limit. Transaction still reads and writes daCurrentTransaction, which the fill methods pass to GetReadWriteConnection. If IInvoicesItemsDataAdapter also inherits from IDataAdapter, or declares its own MissingMappingAction, TableMappings or FillSchema, those members need the same treatment as in the CalendarVisibility adapter. I still need to look at those parts of this file. I also need to check that each signature I bind matches the interface exactly, including the Boolean return of FillByInvoiceItemGUID.

The first test is that the project builds. After that, a test should cast a real adapter to IInvoicesItemsDataAdapter, set Transaction through the interface, and read it back. It should call FillByInvoiceItemGUID through the interface for both a present and an absent key, and expect True and False. For FillPageByItemGUID it should check that startRow and maxRows, including -1, give the same row counts as calling the concrete class directly. It should also check that the interface GetRecordCount matches the concrete one. Finally, the IDataRecord and DataRow Fill overloads should still load the matching row when called on the concrete type.